Shape no longer builds or registers against the current runtime. Its imports still point at the old split namespaces, its lazy-load check names a load state the runtime no longer has, and it never registers or describes its own compiled model. Shape.ModelType should hand back a fully loaded type that inherits from Node and carries color, texture, smoothness and metallic with sensible defaults: white, no texture, zero, zero. This matters because subclasses read Shape's type as their origin, and the other scene classes such as Camera, Light and SceneDecorator are being brought up to date the same way.

Today the ModelType getter on Shape calls registerModel() and then, if the load state is LoadState.unloaded, calls _initModel((EntityType)_modelType). Shape does not define either of those itself. Its private _isRegistered flag and _modelType field are never set by anything in the class. If registerModel resolves at all, it probably lands on the base class's version, and that version would not fill Shape's own _modelType. The lowercase unloaded member is also out of step with the rest of the code. Camera and Light test Unloaded, SceneDecorator tests Shallow, and the runtime is standardising on Uninitialized.

The imports are the other half of the breakage. The file pulls in Brick.Runtime, Brick.Core, a Color alias into Brick.Math and a static import of Brick.Math.Math. Attribute, Type and Path now live directly under Brick, so the aliases have to point there. I keep the Type and Path aliases so they still shadow System.Type and System.IO.Path. When I drop the Color alias and the static Math import, I still need to check that nothing later in the file uses Color or calls the Math helpers unqualified.

For the fix I follow the pattern Camera, Light and SceneDecorator are getting. Shape gets its own registerModel, hiding the base one. It guards on _isRegistered and registers the compiled type with _BrickModule.Instance.RegisterCompiledType, passing ModelPath and the init callback. The getter then builds the model lazily when the state is Uninitialized. I could instead build everything eagerly in a static constructor. I prefer the lazy path because the model's Origin is Node.ModelType, which has to be loaded first, and the existing comment already promises that Shape is loaded whenever a subclass reads it as its origin. The init routine does several things. It sets the state to Loading first and Loaded last. It fills Doc and Origin. It looks up _constructor, _preConstructor, _preInitialize and _initialize by reflection. It wires the default value's ValFn, Scope, Origin and Linq initializer.

The defaults deserve care. Color is a Vec3, so it can't be a plain value. I parse it as the expression Vec3(1,1,1) and call InitResolve on it once all attributes are attached, so the expression resolves against a complete type. Texture defaults to an empty string, and smoothness and metallic default to 0. I still need to compare these with what _preInitialize and _initialize set on instances, because a mismatch would make the model's advertised defaults lie.

Re-entry is one edge case to watch. Marking the type Loading before touching Node.ModelType means a nested read of Shape.ModelType during init sees a state other than Uninitialized and won't start a second init. The other edge case is the assignment of t.Origin.DefaultValue. SceneDecorator casts it to Value, so if the property types don't line up here, this file needs the same cast. SceneDecorator's constructor also casts DefaultValue to EntityValue, so I should check whether Shape's _constructor needs that too.

A test should pin down several things. Shape.ModelType returns a type in the Loaded state whose Origin is Node's type. Reading it twice gives the same instance. It exposes color, texture, smoothness and metallic, with defaults of white, an empty string and zeros. The _ModelAttributes handles should refer to those same attributes. Finally, Shape.Create() should produce an instance whose color is (1,1,1).